After logging in, the player is assigned, but the game never loads that player's state from the game server. Heroes, skills, client variables, messages, the family tree, dungeons, quests, items and the currency wallet all stay empty or hold whatever was there before. The tutorial also keeps the values of the previous player. Setting the player should load everything the player owns, so the village and menus show the correct data. It should also log a short summary of what arrived, so a missing or wrong piece of state can be spotted.

Right now SetPlayer on the hub only builds a PlayerInfo from the user id and returns. Nothing asks the server for the player's data, so every manager keeps its defaults. The fix is to have SetPlayer call a loader right after building the PlayerInfo. Most managers already have their own request entry points: HeroManager.RequestHeroList, SkillManager.RequestSkills, ClientVariables.FetchVariables, FamilyTree.RequestTraitPaths and DungeonManager.RequestDungeonList. I reuse those instead of parsing their answers in the hub. MessageManager is uninitialized and then initialized again, which should drop the previous player's subscriptions before fetching fresh ones. The tutorial is reset with LoadFromJson(null) because its values are kept per player.

Three parts have no request method of their own, so I send them directly with GameServer.Send. Quests use the content quest path, and I unsubscribe the QuestList before initializing it again so a second login does not register twice. For items I add an InventoryManager.SetItems that takes "crafted", "inventory" and "equipment" and clears and refills the slots. For the wallet I send "inventory/get", and for each entry in "currencies" I call Currencies.SetAmount with its id, amount and cap. The server side answers with every currency value and a cap of -1.

I treat the wallet answer as the last one. In its callback I call HeroManager.EnsureActiveHero and log the counts for heroes, skills, quests and messages and the four main currencies. Requests may come back in any order, though, so the log might report counts from managers that are still loading. Tests should pin down the following: switching players replaces the state and does not add to it, item slots match the count returned by the server, currencies receive the id, amount and cap, and a player with no messages or keys loads without error.